The gizmo-drawing helper in VehicleSetup names its settings parameter `worldSettings`, even though what it receives is per-axle wheel settings (radius, suspension range). The misleading name confuses anyone reading or editing the editor visualization. Please rename it so it reflects what it holds, without changing behaviour.

DrawWheelGizmos takes a list of WheelControl and a WheelSettings, and is called with ws2 for the rear wheels, probably with a front-axle settings object too. Inside, it reads wheelRadius for the cyan sphere and down line, and suspensionRange for the red suspension line. The parameter is called worldSettings, which suggests some global or world-level configuration when it is really the wheel settings for that axle. That is the whole problem: a naming mismatch, not a logic error.

I will rename the parameter to wheelSettings and update its two uses, the radius read and the suspension range read. Since it is a private method parameter, no callers pass it by name, so nothing outside this method has to change. I should check that no local or field called wheelSettings would be shadowed inside the method. Drawing output must stay identical, so there is nothing new for a test to pin down beyond the project still compiling and the gizmos looking the same.